Downloading a library in BS through the online library can corrupt the directory list: entries already configured may be lost, and fetching the same library twice may add it twice. Existing entries should survive and each library should appear only once.

After OnlineBibliothek.ShowDialog returns, BuS saves the grid with SVL_EinträgeSichern. It probably does this without first reloading SVL from what the library dialog just wrote through SvlZeileHinzu, so the save can overwrite that state with a stale grid. I plan to call SVL_ListeAK(False) before the save so the grid matches the stored list. The other cause of duplicates is probably the path format. In the BS branch, SvlZeileHinzu gets Ziel built with Path.DirectorySeparatorChar. Stored entries end in a backslash, as in "Zubehör|…Zubehör\|". A repeated download may therefore not match the existing row. Passing Ziel.TrimEnd(S) & "\" makes the two forms match.

The existing test should pin both points down. I seed VerzeichnisListe with a real Zubehör folder and download Normteile. Then I download it again and assert that SVL holds exactly Normteile and Zubehör, in that order. That shows the preset entry is kept and the second download adds no duplicate.